The predicate that tells whether a composite field or extension addition is neither optional nor defaulted is named as if it meant "absent." That reads backwards: `IsAbsent()` triggers a missing-component error, and `!IsAbsent()` counts presence bits. The name should say what the check means, so encoder and decoder logic reads correctly and nobody "fixes" a condition that is already right.

Both `Component` and `ExtensionAdditionType` define a predicate that returns `!optional && EncodedDefault == null`. That is the definition of a required field, yet it is named `IsAbsent`. The result is code that looks inverted. In this file, a null component object together with `IsAbsent()` throws `MissingComponentException`. Elsewhere, `!IsAbsent()` counts optional fields toward `PresentComponentCount` and `optionalCount`, and `IsPresentIn` returns true when the addition is "absent." The behaviour is correct, but every call site reads as a contradiction. The class comment on `Component` repeats the confusion.

I'm renaming the method to `IsMandatory` in both classes and leaving the body untouched. Flipping the logic to match the old name would be the wrong fix, because the existing conditions are correct and must keep their exact polarity. Every caller needs updating: the checks that throw on missing components in this file, the `!` checks that skip or count optional extension additions, and the matching sites in other encoders and decoders. The `Component` summary comment also needs rewording. Because the method is `internal`, no public API changes. Tests should confirm that encoding still throws `MissingComponentException` for a null required field, and that optional and defaulted fields still get presence bits.